The attribute lists in the XmlLibraryMappingFunctions mapping classes give attribute usage with several unrelated spellings of the same idea: required, Required, REQUIRED and NeverZero; optional, Optional and OptionalAlwaysZero; recommended, WithDefault and Default. Every attribute list should use one agreed set of usage values that says whether an attribute is required, optional, or optional with a default value. That keeps the classes consistent and easier to maintain.

This attribute list builds six attributes. Id, FunctionParameterIdRef and Name are required. Editor and RelativeTo are optional. Direction starts from the default "bottom" and is marked recommended. The same kinds of attributes in the other mapping classes use other names: NeverZero, OptionalAlwaysZero, WithDefault, Default, NOT_SET, and upper- or mixed-case forms of required and optional. These differences are only in naming. I am moving every attribute list to three values of XmlElementUsage: xuRequired, xuOptional and xuOptionalWithDefaultValue. I am not keeping any of the existing spellings, because none of them clearly names all three cases, and "recommended" does not say that a default value exists. Direction, and attributes such as DeviceValueOverwrites with the default "false", go to xuOptionalWithDefaultValue, since each has a default supplied in its constructor. The default strings, schema type names and attribute order stay as they are.

The sibling attribute lists, and the PropertyTypeList usages that pass OptionalAlwaysZero, have to change at the same time. Anything that compares or switches on XmlElementUsage members, such as serialization and validation, probably needs checking too. Several comments still talk about "recommended", "OptionalAlwaysZero", "Default usage" or "NOT_SET". I should update them so they match the new values. A test should check the usage value of each attribute, for example that Direction is optional with a default of bottom and that Id is required.